Several test summaries in this test file open with short labels such as "A6:" and "A7:". Someone reading the tests, or a test report that shows these summaries, has no way to tell what the labels mean, so they add noise and no information. The summaries should read as plain descriptions of the behaviour each test checks. That keeps the documentation clear for anyone who has no knowledge of whatever the labels once referred to.

The XML doc summaries on the tests in the GarreBex.Tests namespace describe behaviour well: property grids showing the current appliance, details redrawn for an appliance added by hand, the results grid with its trend column, EditZLoop's fuse Isc limit, and the edit cell opening result details. Each of them is prefixed with "A6:" or "A7:", and nothing in the file explains those tags. I am dropping the prefix and keeping the rest of each sentence. Where the text after the tag began lowercase, I capitalise its first word ("The property grids…", "The details…", "The results grid…", "A click…"). EditZLoop stays as it is because it is an identifier.

I am not rewording the descriptions, renaming the tests or touching the test bodies, because the aim is only to remove an opaque reference. Turning the tags into traits or categories would be the other option, but that would keep the unexplained meaning around in a different form. Other files in the project probably carry the same kind of tags and still need a check. This change affects comments only, so no test behaviour changes and no new test is needed. The existing tests should compile and pass exactly as before.